Error-raising code across the GoogleSheets connector calls the exception factory through an opaque single-letter method, `ApiErrorFactory.j`. Readers cannot tell what it does. Every call site should use a descriptive factory method name so the throw paths read clearly. The error codes and messages must stay the same.

In this add-worksheet path, the code resolves a feed URL from a feed link, an id or a name. It throws an "AddWorksheetException" in two cases. One is when the name lookup through FindContentSource returns an empty URL. The other is when none of the three inputs is given. Both throws go through `ApiErrorFactory.j`, which takes a code, a message and format arguments. The name `j` says nothing about the call, and the same call appears in many other actions: docs ACL, contact groups, list worksheets, delete row and range parsing.

I'm renaming the method to `ApiErrorFactory.Create` and updating every caller in the same change. A leftover `.j` call would stop compiling once the method name changes. I'm not wrapping or adding an overload, because that would leave two names for one thing. The code strings, message texts and argument arrays stay exactly as they are. Tests should confirm that the missing-input and not-found cases still throw with the same code and message.